The fill-node existence check ignores its include-not-pathable argument, so it reports nodes that the point lookup would skip, and the two can disagree. The closest-node search also measures distance from the raw input instead of the prepared point. Both should give consistent, correct answers.

The existence check for a fill node first makes sure the cache is built, then asks NavElement.ExistsInCache whether anything sits at p_x, p_y. That helper never sees p_includeNotPathable, so a caller who passes false still gets true for a tile covered only by a node flagged m_notPathable. GetNodeAtPoint already takes the same coordinates and the flag. Making the check return whether GetNodeAtPoint finds a non-null node means both paths share one rule and cannot drift apart. The cache-building guard stays where it is. The cost is probably no worse than the cache helper, but I still need to look at how GetNodeAtPoint walks the cache.

In the closest-node loop, not-pathable nodes are skipped when asked, and each distance comes from node.SqrDistance(p_point), even though the method prepares a local point, probably a converted form of p_point. I will measure against point so the comparison uses the value the method meant to use. The strict less-than tie rule stays as it is. Tests should cover a cell holding only a not-pathable node, checked with the flag both true and false, and a closest-node query where the raw point and the prepared point pick different nodes.